The type browser's sizing and preselection code is hard to read because its locals have meaningless names: initialSelectedElements2, fs2, num1 through num4, width1 through width3, str. When someone works on how default casework names or window size labels are built, they can't tell which value is the instance's, which is the type's, and which is the display text. A few locals are declared and never used, and some values already typed double are cast to double again. I want clear names and no dead code, with exactly the same behaviour.

This is a readability pass with no change in behaviour. Both selection blocks, the one in the constructor path and the one that rereads the selection later, store the active document's selection in a variable called initialSelectedElements2. That name suggests a second copy of the initial selection. It is really the current selection, and it gets filtered down to FamilyInstance elements, so I'll call it currentSelection. In the assembly list fill, fs2 is the FamilySymbol fetched again by id so its family-name parameter can be read. fetchedType describes that better and keeps it apart from fs.

The casework default-name builder reads width and height twice: once as doubles and once as value strings. The strings are called num1 and num2, and the result is called str. I'll rename them widthText, heightText and defaultName. The doubles stay as width and height. The concatenation keeps the same branches. When first is a single space it goes on both sides of sepX; otherwise it only follows widthText. An empty sepX still falls back to "x".

In getWithoutEmptyDecimals, num1 and num2 are set from the string lengths and, as far as I can tell, never read. I'll search the whole method body before deleting them so nothing later depends on them. num3 and num4 hold the position of the last dot in each string. Calling them dotIndex1 and dotIndex2 makes the HasOnlyZeroDigitsAfter check and the Substring truncation read as intended. The comma handling above them stays exactly as it is.

The window size method is where the naming hurts most. width1 and height1 come from the instance, width2 and height2 from the symbol, and width3 and height3 are the chosen pair. I'll use instanceWidth, instanceHeight, typeWidth, typeHeight, and then plain width and height for the result. Before reusing width and height, I need to make sure nothing else in that method already uses those names. The comparisons cast values to double that are already declared double, so dropping those casts changes nothing. The rule stays the same: fall back to the type values only when both instance values equal 0.0. The string pair num1 and num2 becomes typeWidthText and typeHeightText. The instance strings keep the names stringNumber1 and stringNumber2 so the check against "0.0" and "0,0" stays easy to find.

I'm not changing any logic. The selection block calls GetSelectionElements on ActiveUIDocument before the null checks that follow, and the later block tests _uiApp against null twice. Both deserve their own look, but mixing a behaviour change into a rename would make the rename harder to review. All the renamed variables are locals, so nothing outside these methods has to change. The ref arguments to getWithoutEmptyDecimals still pass the same variables, just under new names.

Any test should confirm that the output is unchanged. For casework, the default name for a type whose name gives a space separator and a unit suffix should match the previous result, with trailing ".0" removed. For windows, one case should have zero instance width and height, which must fall back to the type values, and another should have nonzero instance values, which must be used as they are. Both should produce "WIDTHxHEIGHT" with empty decimals stripped. For preselection, a mixed selection should still keep only FamilyInstance elements.